The main menu's background-scrolling coroutines and the high-score panel drawing code have some small readability problems. The two loops that slide the background up and down use a chained assignment into a throwaway local, and one GUI.Box call ends in a stray double semicolon. I want this tidied up so the code reads clearly, with no change in how the menu behaves.

In both background coroutines, each frame computes the next y value with Mathf.MoveTowards from the background's current local y toward target, at 1 * Time.deltaTime. The result goes into bgPos and into a local `a` in a single chained assignment, and `a` is then written into the copied localPosition. Since `a` and bgPos always hold the same value, the extra local only hides that bgPos is both the loop condition (bgPos > target in one loop, bgPos < target in the other) and the value being applied. I'll drop `a` and use bgPos directly. That keeps the MoveTowards call and the copy-modify-assign pattern on transform.localPosition, which is required because localPosition is a struct property. So the loop conditions, step size and termination stay exactly as they are.

In the HIGHSCORE branch of the GUI drawing, the GUI.Box call ends with ";;". The second semicolon is an empty statement and does nothing, so I'll remove it. Nothing else needs to change, and there is no new behaviour for a test to pin down. A quick check in the editor should confirm that the background still reaches its target in both directions and that the high-score box still draws.